Several methods copy a value into a local variable that is used only once on the next line. Examples are the news lifetime token passed to the notes read and the source path placed into the new preferences. These single-use temporaries add noise and suggest the value is frozen or reused when it is not. The values should be passed directly, with behaviour unchanged, so the code reads honestly.

In the notes refresh, `token` is read from `newsLifetime.Token` and passed straight to `NotesApi.CurrentAsync` with `force`. It is used nowhere else in that block. Reading the property at the call site gives the same value at the same moment, so cancellation still arrives as OperationCanceledException and is ignored as the comment says. In the preferences save, `path` just copies `sourcePath` into `SteamExe`. The case-insensitive `clientChanged` comparison reads `next.SteamExe`, not the local, so it stays the same. I am inlining rather than renaming because a named temporary implies a snapshot or a reuse that does not exist, and the comments already explain intent.

The same cleanup applies elsewhere: the overwritten diagnostics `received` local, `context` in `BuildDiagnostics`, the timeout exception variable, the cached Dota-missing flag, and the unused update-inspect counters. The explicit null cast in the `LauncherOperations` construction also goes. That one needs a check that overload resolution still picks the same constructor. Nothing here should change output, so a test only needs to pin down that the saved preferences copy the chosen path and the current options, and that a cancelled notes load leaves the stored notes untouched.